The tutorial hand-rotation code in TutorialFlesh uses a one-letter local, `v`, for the vector from the object to the target's center. A reader has to trace it back to see what it means. Rename it so the angle and cross-product math reads clearly, with behaviour unchanged.

The method offsets centerOfTarget and builds `pole` from this transform to origin. It then takes `v` as the vector from transform.position to the target center. Vector3.Angle gives an unsigned angle between `pole` and `v`, and the sign is taken from the z component of their cross product. `pole` is descriptive enough, but `v` tells nothing, so the comment about turning clockwise or counter-clockwise is harder to follow. I'll call it `toTarget`, which matches how `pole` is named after its meaning.

This is a pure rename of a local variable. It only needs updating where it is used: the declaration, the Vector3.Angle call, and the Vector3.Cross call. Because it is local, nothing outside the method is affected. No edge cases change, including a zero-length vector or the z < 0 sign check. No new test is needed beyond confirming the project compiles and the tutorial rotation looks the same.